Several sample tests reach into each form and invoke its private event-handler methods by name, such as the paint handler, the menu click handlers and the mouse handlers. They pass if the method exists, even when it is never wired to the event, and they break when a handler is renamed. I want the tests to raise the events the way the control itself does, so they check real wiring. The storage-card test should also stop leaving its written file behind, and the TreeView test should check the tree the sample builds rather than toolkit expand behaviour.

Right now the drawing test, FindStorageCards and the mouse-drawing test all use Ui.Call to invoke methods like Form1_Paint, menuFindCards_Click, menuWriteFile_Click and Form1_MouseDown/Move/Up. They pass the form as sender plus the event args. That runs the handler body directly and skips the subscription. If the designer code forgot to hook up the handler, or hooked it to the wrong event, the test would still be green. The test also depends on names that are only an implementation detail of each sample.

The fix is to enter through the control's own event-raising path. For paint and mouse input that means calling the protected OnPaint and OnMouseDown/OnMouseMove/OnMouseUp on the form with the same PaintEventArgs and MouseEventArgs. That drives the base class and then whatever subscribers exist. For the menu items there is already a public route, MenuItem.PerformClick, which the exit and paint menus already use. So menuFindCards and menuWriteFile should go through Ui.Get<MenuItem>(...).PerformClick() inside Ui.Modal, like their neighbours. I prefer this over renaming handlers or adding test hooks in the samples. It tests the samples as shipped and works whatever the handler is called. The one assumption is that Ui.Call can find a non-public method declared on a base class such as Control. I still need to check that its lookup walks the inheritance chain, and it probably has to for the other test files that now call OnItemActivate, OnPopup, OnKeyUp and OnKeyPress the same way.

The mouse lambda keeps its shape, but its first parameter now names the On* method to raise instead of a handler. The coordinates and pixel assertions stay unchanged, so the expected colours at (10,50), (150,30), (180,60) and (200,80) still pin down that the strokes really happen.

In FindStorageCards, the write step creates a file under the root, either inside the last card's directory or as test.txt, and asserts its contents. Nothing removes it, so a later run or another test could see a stale file. I'll delete Path.Combine("/", file) right after the contents assertion, still inside the try, so the working directory is restored by the existing finally. If an assertion fails first the file stays. That is acceptable for diagnosing the failure.

The TreeView test currently grabs Nodes[1], checks its two children, calls Expand and asserts IsExpanded and that the first child is visible. That last part mostly exercises the toolkit's TreeView rather than the sample. What the sample actually does is build a tree. So I'll rename the test to TreeView_TheTree and assert the three top-level texts, "Главное дерево", "Узел с дочерними узлами" and "Просто узел", in order. I'll also assert that the second node's children are the two "дочерний узел" entries. Comparing via Cast<TreeNode>().Select(n => n.Text) needs System.Linq at the top of the file.

For verification, each rewritten test should still produce the same observable results as before: the same pixels, the same modal message lines, the same file text. The only difference is that they now fail if the event wiring is broken. The storage-card test should also leave no test.txt behind afterwards.